The wave test for the default punch does not rely on the game to equip the punch. It attaches a PunchAttack to the player itself and sets its damage to 50. The run should now start with the Punch already in the first attack slot. The test should check that real starting setup and still confirm that an approaching hunter is hit, dies, shows damage and drops XP and a core.

Right now the test adds a PunchAttack component to the local player and calls Initialize with slot 0. It forces baseDamage to 50 and then looks for a floating text that starts with the rounded value of GetDamage. That made sense while the slot manager returned null for every slot and nothing equipped a starting weapon. With AttackSlotManager now equipping the Punch into slot 0 on Start, a hand-added punch would probably be a second attack on the player. The hunter could then be killed by either one, so the test would no longer prove the default setup works.

So I'll assert that slot 0 holds a PunchAttack and let the equipped one do the work. I no longer control the damage, so matching the exact number is brittle; it depends on balance config and perhaps crit or scaling. Instead I'll accept any Text that parses as a positive integer. That still shows a damage number appeared without pinning balance. The exact-damage check belongs in the attack tests, which compare GetDamage against the damage a dummy takes. The kill, XP orb and core assertions stay as they are.